The HDD SMART service tests run a threshold crossing that is logged as a hardware error. That path reaches out to the operator client found by the process name asm300ope. If a program with that name happens to run on the test machine, it receives a real hardware-error notice from the test. The test process also opens a remoting client channel as a side effect. These tests should run on their own, with no operator client involved, and they should leave the machine's remote-object configuration exactly as they found it.

Today ServicesHddSmartTests has no per-test setup. When the service logs a threshold crossing as a hardware error, the notice probably goes through RemoteObjectManager to whatever remote objects remoteobjects.xml lists. The MainAPRemoteObject entry is located by the process name asm300ope. So a real process with that name on the build machine is contacted, and the test process registers a remoting client channel it has no use for. The outcome then depends on what else is running, and the test can disturb a live operator program.

I want the operator client to be absent for the length of each test, without editing service code to add a test switch. The least invasive option is to point the entry at a process that cannot exist. I'll do that in the test class constructor. It reads the text of the remoteobjects.xml under ConstantManager.GetAssemblyPath()/aplxml, finds the single remote_object whose name is MainAPRemoteObject, and sets its process_name to asm300ope plus a fresh GUID. Then it saves the file and calls RemoteObjectManager.Instance.Load() so the change takes effect.

The class becomes IDisposable. Dispose writes the original text back verbatim and reloads, so the file is not left reformatted by XDocument. Single() is deliberate: if the entry is missing or duplicated, I want the test to fail loudly rather than quietly skip the isolation. One open question is whether xunit runs this class in parallel with others that read the same file; that still needs a look. The tests should still show rows stored, retention deletes, and the error logged, all without touching any outside process.